When the settings dialog opens, it reads 未登入 while it is still waiting to hear from the server. During that wait the vocabulary box can still be edited. It should stay read-only until the server confirms the device is signed in. Otherwise a user could edit a list they are not allowed to change.

The SettingsForm constructor starts RefreshFromServerAsync as fire-and-forget, because a constructor cannot await. The controls keep whatever state they were built with until that call returns. The dialog already shows the logged-out wording in that window, yet vocabBox stays writable, so the UI contradicts itself. The simplest fix is to call ApplyLoggedOutUi right before starting the refresh. The form then begins in the same locked state the wording describes, and the server reply unlocks it if the device really is linked. I would rather not add a separate "loading" state, since reusing the existing logged-out path keeps a single definition of what locked means. RefreshFromServerAsync already checks IsDisposed, so a dialog closed early is handled.

For the test, I link a fresh device through StandIn and the server. Then I construct the form and check that vocabBox.ReadOnly is true immediately, while the fetch is still running. After that I pump messages until it turns writable. Finally I unlink so later tests start clean.